The "log out from all devices" entry in the settings menu does not wait for the server. The detail view refreshes and the analytics event is recorded straight away, whether or not the logout actually worked. If the request fails, the user is never told. The refresh and the tracking should happen only after the server confirms, and a failure should appear as an error message.

There is a second problem in the help section. When only one row is left in that section, the whole section is removed even when the row being hidden is not the one left.

In the LogoutAll case, the code discards the task from PersonService.Instance.LogoutFromAllAsync(). It then calls sendRefreshDetailMessage and Analytics.TrackEvent right away, so both run before the server answers and any exception goes unobserved. I want to await the call and run the refresh and the tracking only after it succeeds. Any failure should go through the existing HandleError path, using Utils().decodeException, so the user sees an alert. The surrounding method is a synchronous switch, so making it async is probably not a fit. Instead I'll run an async lambda through Device.BeginInvokeOnMainThread, which keeps the UI work and the alert on the main thread. Because the body is in a try/catch, the async lambda cannot lose an exception silently. A test should check three things: no refresh and no analytics event when the call throws, HandleError is called with the decoded message, and both refresh and tracking happen on success.

In the help and support handling, each branch removes its own cell when HelpSection.Count > 1. When Count == 1 it drops the whole section without checking which cell remains. So hiding HelpCell can wipe out a section that holds only SupportCell, and the reverse. I'll add a Contains check for the relevant cell to each Count == 1 branch so the section is removed only when its last row is the one being hidden. Tests should cover both single-row cases.